The command and cluster classes pass their command or cluster identifier to the base constructor as a literal, such as (byte?)0x00 in IdentifyQueryResponse. The same value is also kept as a per-class identifier. They should use one source of truth, so the wire ID and the declared ID cannot drift apart.

Right now the IdentifyQueryResponse constructor hands the base class the command ID as a cast literal, (byte?)0x00. Its siblings do the same: IdentifyQuery uses 0x01, IdentifyShowEvent uses 0x41, and the ZDP classes pass new UInt16?(6) or new ushort?(32772). Some classes already have a COMMAND_ID or CLUSTER_ID constant, and the ControlAreaInformation ones already pass COMMAND_ID. The literal repeats that value, so a later edit could change one and not the other without anyone noticing. I want every constructor to pass COMMAND_ID (or CLUSTER_ID in ZDP). Where a class has no such constant yet, I still need to check and add it.

I am also removing the explicit nullable wrapping such as new ZclClusterId?(…). Implicit conversion to the nullable parameters handles it, and all the call sites then look the same. Behaviour should not change. A test should build each command and assert that the frame's command ID still equals the old literal, for example 0x00 for IdentifyQueryResponse.